The code that joins the display values of a metadata property into a comma-separated string casts `metadataProperty.Values` to `IList<IMetaDataValue>` even where it only needs the count. That clutter makes the loop hard to read. The wanted result is the same string, produced by code that drops casts it does not need.

Right now the code takes the first value's `DisplayValue`. If there is more than one value, it appends ", " and each later `DisplayValue`. Both the `Count > 1` check and the loop bound cast `metadataProperty.Values` to `IList<IMetaDataValue>` before reading `Count`. The outer guard already reads `metadataProperty.Values.Count` with no cast, so `Count` works on the declared type and the two casts only add noise. I'll drop them and leave the indexed reads cast, because indexing probably needs the list type. Swapping the loop for a join or foreach would also work, but it is a bigger change than this cleanup calls for. The related edits that drop redundant `as` casts elsewhere follow the same idea.

Nothing should change in behaviour. With zero values nothing happens, with one value the string is that value alone, and with several the values are joined by ", " in order. A test should check those three cases, especially that the order stays the same and that no separator trails the last value.